When every selected dump is at or before the import boundary, an import run still moves the boundary forward to the newest dump folder. Dumps that were skipped are then never retried. The boundary should stay put in that case so later runs can pick them up. DumpsUsed should also stop counting the baseline dump, whose events are discarded.

Right now, after building `selected`, the code sets `result.DumpsUsed` to `selected.Count`. If no selected dump is newer than `importedUntil`, it calls `journal.SetImportedUntil(IMPORT_SOURCE, ...)` with the time of the last entry in `ordered` and returns. The existing comment admits the problem: skipped dumps are not retried on the next run, because the boundary has already jumped past them. That is wrong when a dump was skipped for something temporary. I drop the boundary update in that early-return path and leave the return itself. I rewrite the comment to say the boundary stays where it is and the skipped dumps are checked again next time. Updating the boundary only to the newest used dump would not help, because in this path none are used.

DumpsUsed overstates the work too. The baseline's events are discarded, so only dumps with no boundary, or with `Time` after `importedUntil`, should count. This is the same predicate the early-return check uses. With no boundary set, every selected dump still counts. A test should cover three things. A run with only a baseline dump leaves the stored boundary unchanged. A later run then still sees the skipped dumps. DumpsUsed is zero in that case, and it counts only the post-boundary dumps otherwise. Callers or tests that relied on the boundary advancing probably need a look.